The favorite bolt-connection settings read and write the thread size (Gewinde) through config accessors with unclear names (B() for reading, an A overload for writing). This makes the mapping hard to follow and easy to mix up with the Type accessor. The thread access should be clearly and unambiguously named.

Right now the favorite control copies its state to and from the config variables through single-letter accessors. ConfigName already goes through readable GetConfigName/SetConfigName, but Gewinde is read with ceVars.B() and written with vars.A(this.Gewinde). That write sits directly beside vars.A(this.Type), so which field gets set depends only on overload resolution by argument type. If the two properties ever share a type, or someone edits one line, the wrong field can be written silently. I am giving the thread accessor explicit names, GetThread and SetThread, matching the ConfigName pattern, rather than just adding a comment. The rest (Type, Variante, LaengeSchraube) stays as it is for now.

The config-vars class probably needs the matching methods, either renaming B and the A overload or wrapping them, and every other caller of the old names still needs a look. A test should round-trip a favorite: save it, load it, and check that Gewinde and Type keep their own values.